The procedure editor in the Procedures visual component still lives under the old Torrerix namespace and still imports Torrerix assemblies. Much of the rest of the product, including other files in this component, has already moved to the Chromeleon naming, so the editor no longer lines up with its neighbours or with the libraries it depends on. I want the editor renamed consistently to Chromeleon: its own namespace, the services it relies on, its designer-generated controls and its resource lookups. It should build against the renamed libraries and behave exactly as it does today.

ProcedureEditor is an Office2007Form declared in Mivotor.Torrerix.VisualComponents.Procedures. It pulls in Torrerix namespaces for the scheduler clients and exceptions, user management, data and locking, help, contained objects, data type controls, the user manager UI and variables. In four catch blocks around saving it calls TorrerixExceptionHandler.ReportError with Properties.Resources.SaveProcedureFailed, and in three of those it also logs through s_Logger. The designer section fully qualifies SequenceGeneralCtrl, SequenceLayoutCtrl and ProcedureGeneralCtrl under the Torrerix namespace. It also points the menu and help images, and the process Domain and UserName, at global::Mivotor.Torrerix...Properties.Resources.

The problem is the namespace move itself. Sibling files in this component are switching to Mivotor.Chromeleon.VisualComponents.Procedures. The strongly typed Properties.Resources class is now generated under the Chromeleon namespace, and its ResourceManager reads the manifest name "Mivotor.Chromeleon.VisualComponents.Procedures.Properties.Resources". If the editor stays behind, its global:: references to the Torrerix Resources class will no longer resolve. The fully qualified control types will break the same way. The Torrerix using directives would point at assemblies that now expose Chromeleon namespaces.

The fix is a straight rename. I change the namespace declaration and every Torrerix using directive I keep from Torrerix to Chromeleon, and replace TorrerixExceptionHandler with ChromeleonExceptionHandler while keeping the same ReportError call and message. The designer code keeps its fully qualified global:: references, but they now point at the Chromeleon names. I could have shortened them to unqualified names now that they share a namespace, but the designer will regenerate them fully qualified, so matching that form avoids churn the next time someone opens the form.

Two imports go away rather than being renamed: Help.ContextualHelp and VisualComponents.Variables. Other files in this component are also trimming imports they no longer need, and I'll drop these two in the same way. Before removing them I still need to confirm that nothing in the editor uses a type from either namespace. The OnHelpItemClick handler especially needs a look, since it might use contextual help types. If it does, I'll keep the import under its Chromeleon name instead of dropping it.

The resource side needs care. The .resx manifest name has to match the new namespace, or ResourceManager lookups fail at runtime rather than at compile time. That failure would show up as missing Save_16x16 and Help images, missing String1, or a missing SaveProcedureFailed text. The form's own "resources" object used by ApplyResources is probably a ComponentResourceManager keyed on the form type, so it also depends on the embedded .resx name following the namespace. The project's root namespace and the resx file placement still need a check. ChromeleonExceptionHandler also has to exist with the same ReportError signature.

For testing, a build alone catches the type and using problems but not the resource names. I'd add a check that opens ProcedureEditor and confirms that InitializeComponent runs. It should also confirm that the save and help menu items have non-null images, and that Properties.Resources.SaveProcedureFailed returns a non-null string. Finally, a forced save failure should still route through the exception handler and the logger as before.